The data-entry controls, the ribbon controls and the base data-entry form are moving from their "Dalratra"-suffixed namespaces and type names to "Xtra" ones: EnterDataXtra, XtraControls, InheritsXtra and FormDataEntryXtra. Other forms are being moved over as part of this rename. The point-of-sale form still refers to the old names, so it will stop building once the old namespaces are gone. The POS form should use the new names throughout and build cleanly against them. It must behave exactly as before, with the same fields, event handlers and row-locking rules for posted bills.

Today the POS form derives from FormDataEntryDalratra and imports Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra. Its ribbon fields, such as GrItems, GrGroups, GrPrints, BtnPayments, BtAddQty, BtDeleteQty, BtOpenCash, BtReturn and xtrToggleButton1, are typed through Controls.DalratraControls.XtrRibbon. The AgntLocker field is typed InheritsDalratra.RelatedClasses.AddAgentAccountLoc. The grid handler EGDetails_BeforeCellEdit names its sender and argument types through Controls.EnterDataDalratra, and EGDetails_RowLoaded names its argument type that way.

The need comes from a project-wide rename. The forms shown alongside, ServiceBill, FrmTwoCurrenciesBond and ScheduleReceivables, are being switched to EnterDataXtra, XtraControls, InheritsXtra and FormDataEntryXtra, so the old namespaces are going away. Every reference in POS has to follow. The reference is either a using directive, the base class, a field's partly qualified type, or a handler's parameter type.

One option is to keep the old spellings alive with using aliases or namespace aliases in this file, which would keep the edit small. I prefer a straight rename of every occurrence. Aliases would leave a mix of old and new names in the same project, and the next person would have to learn both. The other forms are being renamed outright, and POS should read the same way. The one alias I see in the other forms is ServiceBill's RowEventArgs alias, which settles an ambiguous name rather than keeping an old one alive. POS already spells out Controls.EnterDataDalratra.RelatedClasses.RowEventArgs and CellEventArgs in full in its handlers, so it does not need that alias. I will keep that full spelling. The file still imports Dalratra.Controls.EnterData next to the Xtra namespace, and the full names probably exist to avoid a clash between the two.

The unqualified types, XtrDataDate, XtrDataNumber, XtrSearchData and XtrEnterDataGrid, should resolve through the renamed using directive without further edits. PaymentsDetailsButton comes from the POSItems namespace, which is not touched. Controls.Ribbon.ObdavoLabel, Controls.VSControls.ObdavoSplitContainer and Controls.GenaralControls.SpDropDown are outside the rename and stay as they are. POS is a partial class, so its other part, probably the designer-generated code, likely names the same ribbon and data-entry types and the base form. That part needs a look and the same treatment. Resource files or serialized designer state that store full type names also need checking. Other forms not yet converted will need the same pass.

The behaviour must not move. EGDetails_BeforeCellEdit still just calls SetTempQty. EGDetails_RowLoaded still makes a loaded row read-only when the bill is posted and AccessLevel.EditItemsForPosted is not 1. The private fields, such as DefBankAccount, IsRestaurant, CodeDv, PrintButtun, AgLoc and _cancelPrintCurrentAction, are untouched apart from AgntLocker's type path.

For verification, the solution should build with no references left to the Dalratra-suffixed namespaces. The POS form should open in the designer and at runtime with its ribbon groups and buttons in place. The grid events must still be wired: editing a cell should still record the temporary quantity. A posted bill opened by a user whose EditItemsForPosted right is not 1 should show read-only rows. With that right set to 1, the rows should stay editable.